The job tests for the lookup endpoints (event types, alert severities and alert states) only check that a `"name":` field appears somewhere in the response, or that the request returned OK. A lookup returning the wrong entries, or ones with shifted ids, still passes. The tests should check that a specific id is paired with its expected name.

In the first test, the event-types lookup is checked by asserting `types.Status` equals `HttpStatusCode.OK` and that `types.Body` contains `"name":`. In the later test, `severities` and `states` are checked only for `"name":`. These checks are weak. Any JSON that has a name field passes, including an empty-looking row or a list seeded with the wrong values. The filter assertions next to them are already exact, such as `"identifier":"EVT-1002"` and `"title":"Disk almost full"`, so the lookups are the loose spot.

I will assert serialized pairs: `{"id":2,"name":"Warning"}` for types, `{"id":1,"name":"Crítica"}` for severities and `{"id":2,"name":"Revisado"}` for states. This ties each id to its name and pins property order and the casing of the non-ASCII "Crítica". The check depends on the serializer writing "í" literally rather than as `\u00ED`, so I need to confirm the JSON options before relying on it. A full-body match would break whenever another seed entry is added, so I avoid it. A successful body with the exact pair already shows the call worked, so I drop the separate OK status check for types.